When a culture has no satellite assembly, the localizer loads the main assembly's strings and caches them under that culture's own key. Parent-culture translations are then never used, so users see neutral-language text instead of their parent culture's strings. A culture without a satellite assembly should contribute no strings of its own and defer to its parent cultures.

Today ResolveAssembly catches the case where GetSatelliteAssembly fails and falls back to MainAssembly. LoadResources then reads ResourceName from whatever assembly it gets back. The main assembly's neutral strings therefore end up cached under a specific culture such as fr-CA, and that culture looks fully populated. The lookup probably never walks up to fr, which is where the real translations live. The fix goes in LoadResources. If the culture has a non-blank name and the resolved assembly is reference-equal to MainAssembly, it returns EmptyResources. The invariant culture, whose name is empty, still loads the main assembly's strings, because that is the one culture those strings legitimately belong to. I am keeping ResolveAssembly's fallback unchanged and only updating its comment to describe the new contract. That seems simpler than threading a null result through every caller.

I still need to confirm that the parent-chain walk treats an empty dictionary as "try the parent". A test should cover three things. A culture whose parent has a satellite gets the parent's strings. A culture with no satellite anywhere ends at the invariant strings. The invariant culture itself still returns the main assembly's resources.